The roulette tests stop once the first-roulette tutorial is gone. They never check that the free-spin badge and notice keep working afterwards, or that tapping the paid spin while a free spin is on offer opens no Yes/No prompt. Both are things players see.

Today the test scene builds one "Roulette" object that carries FreeSpinsNumber, AvisoGiroGratis, ColoresSelectores and TutorialRoullette together. The reward test only asserts that the tutorial is null after FirstRoulleteDone is set. If the tutorial removes its own object, it probably takes the badge and notice scripts with it. The test would not notice, because it never looks at them again. So I give TutorialRoullette its own object in the scene table, and I create a GoPaid object with a BoxCollider assigned to juego.GoPaid so the test can tap it.

In the test, while RouletteMenu is open and GoFree is shown, I tap GoPaid and assert that Yes_No stays false. After the tutorial ends, the next free spin is an hour away. So the test should pin that FreeSpinsNumber's NumberGameOver is inactive and that AvisoGiroGratis's Aviso_EN reads "Free Spin available in:". Those checks only work if both scripts outlive the tutorial.